When a polygon's start or end point marker is replaced, the other end can still hold the old marker. That marker's object has already been destroyed, so the two ends disagree and the polygon's closing point ends up referencing a dead marker. Replacing a shared end marker should update both ends.

Right now ReplaceNodePointMarker picks the first or last entry of linePointMarkers, calls DestroyMarkerObject on it, and stores newPointMarker in that one slot. The existing comment admits the flaw: in a polygon the first and last entries can be the same object, probably set up that way in ShowPointMarkers. Replacing one end therefore leaves the opposite slot pointing at a marker whose object has just been destroyed. My fix is to compute the opposite index and, when that slot holds the same reference as currentMarker, write newPointMarker there too. Comparing by reference is the right test, because it catches only the shared-closing-point case.

This leaves open polylines, whose ends are different markers, unchanged. A list with a single element makes both indices 0, so it is harmless. A test should build a closed polygon with a shared end marker, replace the start marker, and assert that both ends reference the new marker. It should also check that replacing an end on an open line does not touch the other end.